The soil comparison form compares every parameter for every layer, whatever its soil type. Undrained strength is only meaningful for cohesive layers and rock strength only for rock layers. Those values should be left out of the comparison for other layer types so that irrelevant numbers don't show up.

Today GetSoilParam maps a parameter name, lower-cased, to a SoilLayer2 property. Nothing decides whether that parameter makes sense for the layer's SoilType. So su and rockqu get compared on layers where they carry no engineering meaning. I'll add a small predicate next to GetSoilParam that takes the same layer and parameter name and returns whether it applies. It follows the type numbering GetSoilTypeDescription uses: su for types 1 and 3 (cohesive), rockqu for type 4 (rock), everything else for all layers. Keeping it a separate function, rather than having GetSoilParam return a sentinel, keeps "not applicable" distinct from a genuine zero value.

The names match case-insensitively, the same way as in GetSoilParam. Unknown names default to included. The loops that build the comparison still need a look so they call this predicate before reading a value. Tests should cover su on types 1 and 3 versus the others, rockqu only on 4, and mixed-case names.